The firmware updater misbehaves in a few ways. After a user cancels a check or download, later checks in the same session act as though they were cancelled too. A failed download is only printed to the console, so the user gets no feedback. A damaged zip crashes the update. A reported firmware version shorter than the offered version throws instead of being shown as outdated. Each case should fail cleanly or work.

The firmware updater is a reused instance. Reset clears FirmwareVersions but leaves cancelUpdate alone, so once a user cancels, the flag stays set into the next check. I'll clear it in Reset. When a download fails, the else branch only writes "Error" to the console and then carries on into the sleep and whatever comes after it. When the failure isn't a user cancel, it should call callback(false), show the download error and return, so the caller learns the result and the user sees a message. In the version comparison, item.CurrentVersion is set with Substring(0, item.Version.Length), which throws whenever the reported value is shorter than the offered version. Capping the length with Math.Min(item.Version.Length, entry.Value.Length) keeps the prefix behaviour the same for long values and stops the exception for short ones. I still need to check whether CompareVersions itself handles a short value.

Unzip calls ZipFile.OpenRead directly, so a corrupt archive throws out of the method. I'll wrap the open and the search for the .bin entry in a try and return false on failure. That relies on the caller already treating false as an error, which I should confirm. The app updater has the same patterns and needs matching fixes for its .msi Unzip and its error branch. Tests should pin down three things: a check after a cancelled one still reaches the update page, a non-zip download lands on the error page, and a current value like "14010203", shorter than the offered version, counts as newer.